The easing curves in the info component (reverseBack, reversedX and solution5) are hard to read. Each one copies the normalised time into a throwaway variable, assigns it back to t, and keeps the square and cube in variables named only num2 and num3. Anyone tuning or checking these polynomial curves has to trace the temporaries to see which power of t each coefficient multiplies. The curves should say plainly what they compute, and their output must stay exactly the same so no animation changes.

Each of these functions first normalises t by d and keeps the result in num. It then assigns num back to t, which leaves num and t holding the same value. num2 is t squared and num3 is t cubed. The return value is b plus c times a quintic in the normalised t, and each curve has its own coefficients. The quintic term appears as num3 * num2 and the quartic as num2 * num2. The maths is correct. The problem is only that the names hide which power each coefficient goes with, and num is an alias that adds nothing.

I plan to normalise t in place with t /= d and keep the two powers as squared and cubed. I will leave the coefficients and the order of terms untouched, including odd-looking literals such as 0.550000000000001 and 0.200000000000002. I could fold everything into a Horner form or a shared helper. I choose not to, because that changes the order of the floating-point operations and could shift results in the last bits. Keeping the same multiplications keeps the output bit-identical. A d of zero behaves as before, since the division is unchanged. The same pattern appears in BounceBack in the generic component, so I will tidy it the same way to keep the curve code consistent. The test method in this file probably deserves a look as well.

A test should compare each curve against the old polynomial at t = 0, at t = d, and at a few points in between, using several b and c values. The results should be exactly equal, not just within a tolerance.